When the curve chart is drawn for a series at its rated current, the operating (drop) voltage it reports keeps a fractional part. A drop of 45 % on 54 V should read 24.0, a whole volt, so the text and the curve agree with the value actually used.

ClassChartCruve.ChartCurDraw takes the series info and a current, fills the chart, and hands back the max and operating text through sMax and sOper. For the rated current, the operating voltage is the series voltage scaled by UDropPct. As far as I can tell the product is formatted straight to one decimal, so 54 V × 45 % comes out as 24.3. I want that product rounded to a whole volt first and only then formatted, which gives "24.0". The curve point that uses the same drop value should probably take the rounded figure too, so the plotted line and the text don't disagree. I still need to check whether the UDropInfectPct path computes its own voltage the same way.

On the edge cases, 24.3 rounds and truncates to the same 24, so this case can't tell the two apart. I'll use real rounding. I also have to decide the midpoint behaviour on purpose rather than accept .NET's default banker's rounding without thinking about it. The test takes the SYN-556 700mA info, sets UDropPct to 45 and UDropInfectPct to 90, and draws into a bare chart. That chart needs one chart area, one legend and four series so ChartCurDraw can run without a form. The test should check that the call returns true and that sOper is exactly "24.0".